The Package Cache root under ProgramData must never be deleted, and must never count as an ordinary, deletable directory. This must hold even when the path mixes forward and back slashes, as happens on Mono. Otherwise one cleanup call could wipe every cached installer.

EvvovikProductManager.DeleteDirectory and IsNoSystemDirectory are meant to protect system folders. I doubt they protect the Package Cache root when it is written as Machine.Root + "/ProgramData\\Package Cache". The test runs on Mono, where paths are built with "/" but product data often uses "\\". A check that compares path strings literally would probably miss this mixed form. I still need to look at how both methods normalise the path before comparing it. A fix that only handles one separator style would leave the other one open.

The test resets the machine to a "cache" fixture and calls DeleteDirectory with recursion on, using the mixed-separator path. It then checks the directory through the clean "/" form, so the assertion does not depend on how the input was written. It also checks that IsNoSystemDirectory returns false for that same mixed path. Together these tie the delete guard and the classification to the same rule, so a later change to one cannot quietly diverge from the other.